The profile-collecting code no longer builds against the rest of the current work. Its private accessor for the DDSystem instance is named `System`, which gets in the way of the `System` namespace inside the class. The armor entry also uses the old three-argument form of `ProfileHolder.EquipmentData`. Profile loading and hero collection should compile and behave as before.

Right now `CollectHeroes` and `LoadProfileProcess` both get the DDSystem through a private property called `System`. Inside this class that name hides the `System` namespace. Any qualified reference such as `System.Collections...` would bind to the property first, so I'm renaming the accessor to something that can't collide and updating both call sites. It's private, so nothing outside the class should depend on the name. I'm renaming rather than qualifying every namespace use with `global::` because that keeps future edits from running into the same trap. I still need to check that nothing else in the file refers to the old name.

`ProfileHolder.EquipmentData` probably gained a fourth float parameter alongside the other changes. The armor built from `hero.Armor` passes itemName, Sync_Seed and EnchantAttributeIndex, so I'm supplying 0f as a neutral value, since armor has nothing meaningful to put there. What the parameter means exactly still needs a look. Any other `EquipmentData` constructions in this file, such as weapons or bag items, need checking so they match the new signature. A test should confirm that the project compiles, and that a collected hero's armor keeps its name, seed and enchant index with the new field at 0.